The challenge code hard-codes its limits as bare numbers. The updater, the info scroller and the level definition each write the three-challenges-per-level count as a literal 3 or 2, and the fruit level cap appears as a literal 10 in several places. These literals can drift out of step with the named limits already defined for challenges and levels. A comment in the level definition already warns that its index bound only matches while the count is 3. All of this code should follow the single defined limits, so that changing either limit needs no hunt for stray numbers.

In the updater, a parameter named lerpTime shadows a class-level field of the same name. That makes it unclear which duration drives the bar animation, and it should be made unambiguous.

Right now ChallengeUpdater loops over challenges with a literal 3 in three places. The first loop starts the bar lerps, the second collects rewards and the third checks for a level-up. It also compares GetCurrentLevel() against a literal 10 to stop level-ups at the cap. ChallengeLevel already exposes CHALLENGES_PER_LEVEL, yet GetChallenge, SetChallenge, GetChallengeType and SetChallengeType all reject an index with `index > 2`, and a comment there admits this only matches while the constant is 3. ChallengeInfoScroller repeats the same numbers: 3 in its loops, "/" + 3 in the count label, and a wrap back to index 2. ChallengeLevelProgress clamps to 10 in two spots. If the count or the cap ever changes, these literals break silently. A loop over 3 would skip or overrun displayers, and the level cap would disagree between the progress class and the updater.

I will route every such literal through ChallengeLevel.CHALLENGES_PER_LEVEL and a ChallengeSet.MAX_FRUIT_LEVEL value. I keep both limits on those types rather than on the updater, because the level definition and the challenge set own these concepts. The index guards become `index >= CHALLENGES_PER_LEVEL`, which matches `> 2` exactly when the constant is 3. The scroller's backward wrap becomes CHALLENGES_PER_LEVEL - 1. The existing clamping behaviour stays as it is. SetCurrentLevel still clamps to 1..max, and the other path still only clamps the upper bound. Only the constant replaces the 10.

In UpdateChallengeProgressRoutine, the parameter lerpTime shadows the class field, and a comment at the call site exists only to explain that the bars use 0.5 rather than the field's 1 second. I will rename the parameter to barLerpTime and drop that comment. The call still passes 0.5f, and the wait stays barLerpTime + 0.2f in realtime, so timing does not change. I considered deleting the parameter and using the field instead, but that would change the animation duration.

Loop bounds, guard bounds and clamping all stay behaviourally identical while the constants hold their current values. challengeDisplayers still needs to have at least CHALLENGES_PER_LEVEL entries, and I should check that in the scene setup. Tests should pin down a few things: GetChallenge rejects -1 and CHALLENGES_PER_LEVEL but accepts CHALLENGES_PER_LEVEL - 1; the scroller wraps both ways; SetCurrentLevel clamps 0 to 1 and 12 to the max; and no level-up fires at the max level.